When an arbitrary object, such as a product class instance, is added to a distributed list or dictionary typed as object, it does not come back as that object on read. It comes back as raw bytes. Reads should return the stored objects with their original types, including strings, numbers and byte arrays. Values pushed through RESP should still come back as raw bytes.

Today `FromItem<T>` picks the deserialization flag from `T` alone. For string, byte[] or object it uses `ValueSerializer.BinaryFlag`, and for anything else it uses 0. With `T` as object, every element is treated as raw bytes, so a serialized `RefProduct` is never rebuilt. The serializer already reports a flag in `ToItem`, but nothing keeps it. I plan to store that flag on the `CollectionItem` and carry it back through the server's collection and dictionary responses, read from `BinaryJsonValue.Flag` where the stored value is one. `FromItem` then prefers the item's own flag and falls back to the type-based guess only when none is present. That fallback covers RESP-written entries, which carry no client flag and should stay bytes. I prefer this over widening the type heuristic, because no type check can tell a serialized object apart from plain bytes.

The server also has to keep the flag when it stores the value. That part still needs a look. The test should mix a custom object, a string, an int and a byte array in one list, append a value with RPUSH, and check each element's type and value. It should also cover a dictionary read through both the indexer and enumeration.